The native-interop helpers in Module1 are cluttered with casts that do nothing. Almost every pointer reinterpretation, such as turning a NativeBlock58*, GeoBufferRef* or GeoBounds* into its shared base reference type, or a WideStringPairA/B* into a WideStringVal* or WideCharAllocator*, goes through an extra (void*) step. CopyChar also copies a char by way of ushort pointers. This noise hides which conversions actually matter and slows review. I want these helpers to read plainly, with the same addresses, the same bits and exactly the same behaviour as today.

Today each of these helpers does a plain pointer reinterpretation written as two casts. ReleaseGeoObjectRef, ReleaseGeoBufferRef and GetGeoStringAt turn their argument into a GeoBaseRef* by first casting it to void*. AssignGeoBounds does the same for both of its arguments, but casts them to GeoBoundsRef*, before calling CopyGeoBoundsRef. The WideStringPairA and WideStringPairB helpers return their self pointer cast through void* to WideStringVal* or WideCharAllocator*. The allocation path casts the result of Allocate to void* and then to char*. CopyChar reads and writes the two characters through ushort pointers. None of this changes a value. C# already lets one pointer type be cast straight to another with a single explicit cast, so the void* step adds nothing and the compiler emits the same code either way.

The problem is only readability, but in interop code that matters. When every line has two or three casts, the one cast that carries meaning is hard to see: for example, that a GeoBufferRef* is reinterpreted as a GeoBaseRef*. The comments next to these helpers already say the block is "reinterpreted, not converted" and that there is "plain pointer reinterpretation; no data is copied or checked". A single direct cast matches those comments better than a detour through void*.

I will keep exactly one explicit cast to the target pointer type in each place. A conversion between unrelated pointer types still needs an explicit cast, so removing it would not compile, and keeping it states the intent. I am not bringing in Unsafe.As or shared generic helpers. That would change the style of the whole module for no gain. The aim is only to strip the redundant hop, not to redesign how the module handles memory.

CopyChar needs a little more thought, because it changes what is dereferenced rather than just dropping a cast. A char and a ushort are both 16 bits, and assigning through either pointer copies the same two bytes with no conversion. Writing *_Left = *_Right on char pointers is therefore equivalent and says what the function is for. For the Allocate call I am assuming it returns an untyped pointer, probably void*. I should check its signature so that (char*) alone still compiles, though one explicit pointer cast works from any pointer type. ResizeGeoBuffer still ignores its third argument and returns self. AssignGeoBounds still returns self. I am not touching that logic.

The same cleanup fits other parts of the module where equally empty casts sit. Examples are (object) casts on GCHandle.Alloc arguments, (void*) on pointers handed to delete, and byte round-trips before a bool comparison. I will handle those in the same pass so the style stays consistent. In each case I need to check that the cast really is an identity or a widening the compiler would do anyway, and not a sign change or a narrowing that carries meaning.

The main check is that the build succeeds and that nothing observable moves. A focused test should pin down that each cast helper returns the same address it received. ResizeGeoBuffer should still return its input pointer. CopyChar should copy a character exactly, including one above 0x7FFF, to confirm there is no sign or width change. Release and string-lookup calls through the base reference type should behave as before.